The hover and repaint code in WindowClass is cluttered with defensive checks: a range test on the previously hovered slot and a test for a missing background bitmap before each part is redrawn. These checks obscure the window's actual contract. The code should instead state plainly that the hovered slot is always -1 or a valid part, and that a background bitmap exists whenever parts are repainted.

When the mouse moves, the code finds the slot under the cursor with SlotAt. It drops that slot to -1 if the part has no hover behaviour, and returns early if nothing changed. Otherwise it flags the old and new slots for repaint and stores the new one in MouseOverSlot. The old slot is only flagged when it is also no greater than SubPartCounter. During repaint, each flagged part gets its background restored from BackBitmap with SourceCopy, but only if BackBitmap is not Nothing. The part is then drawn with PaintOverlay or Paint, and its flag is cleared. I want both conditions gone, so the code relies on invariants rather than hiding their violations.

That trade only holds if the invariants really hold, and I still need to check both. MouseOverSlot is only ever assigned from slot here, but any path that shrinks or clears the sub-part list must also reset MouseOverSlot to -1. Otherwise SubPartFlag would be indexed past SubPartCounter. Likewise, DrawSimplePart2 would now receive Nothing if a repaint ever runs before BackBitmap is built. I need to confirm where it is created. A test should move the cursor between two hoverable slots and check that both get repainted. It should also assert that the hover state and the background bitmap are valid at every point where a repaint can happen.